Many view code-behind files pull header title bar members in through a static import of AbstractHeaderTitleBarViewModel. Those members are moving to PageViewModel in the common view models namespace. Every view, including the INeedMoneyV2 VPlus page, needs to keep compiling and behaving as before.

Right now this INeedMoneyV2 VPlus view, like many others, statically imports TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel. That import probably exists so the code-behind can use nested members, likely the enums or constants that configure the header title bar, without qualifying them. Once those members live on PageViewModel, the old static import no longer supplies them, and the unqualified references stop resolving.

The smallest fix is to point the static import at PageViewModel and leave the body unchanged. The alternative is to qualify every use site, which touches far more lines and adds nothing. I need to check that the nested names PageViewModel exposes match the old ones exactly. I also need to make sure no other static import brings in the same names and makes them ambiguous. The same one-line swap applies across the other views. The real check is that the whole solution builds and the header title bar renders the same way as before.